When a user comes back to the invoices page from the payment gateway without a session, or with a session that has no theme, building the theme styles throws and the page fails. The page should still load, just without the theme colours.

Right now CargarTema reads context.Session["OIDTema"] and calls ToString() on it before Convert.ToInt32. If the session is gone or the key is missing, that call throws a null reference. If the stored ID matches no row, CatTemas.FirstOrDefault returns null, and reading HexaPrincipalColor or the card-header colours throws next. Both cases come up when the user returns from the gateway.

I drop the ToString() and pass the raw value to Convert.ToInt32, which turns null into 0. That ID matches no theme, so the null check on clubTemas covers it too. Inside that check I only build the .btn-info and .card-header rules. The banner, h1 and p rules are still added either way, so the page keeps its layout without colours. I prefer this over redirecting, because the user may have just paid. A test should cover a missing session, an unknown theme ID and a valid theme ID.